When a group invitation is answered, the answer details keep only who answered, how they answered, and the room. They do not record what kind of invitation it was. The lobby cannot tell answers apart by invitation kind, and it has no way to describe the possible outcomes of an invitation. Answers should carry their invitation kind, with older messages that lack it still working.

Today the constructor reads "fedId", "answer" and "team" from rawData into FedId, AnswerType and RoomId. Any "inviteType" the server sends is dropped, so a handler such as OnGroupPlayInviteAnswered cannot tell which kind of invitation was answered. I will add an InviteType field typed as GameClientComponent.GroupInviteType. It is cast from the int when the key is present and otherwise left at its default. I am assuming GroupPlay is that default member, as the doc comment claims, and I still need to check the enum order to confirm it. The null check matters because older payloads leave the key out, and casting a missing value would fail.

I am also adding a nested InviteAnswerType enum that lists every invitation outcome the lobby displays. It stays separate from GroupInviteFriendStatus because it is meant for lobby display, not for the wire status. Tests should cover payloads with and without "inviteType", and should check that a payload without the key yields GroupPlay.